When a character's sprint ends, collisions inside layer 12 are switched back on for the whole world, even if another character in the room is still sprinting. A jump ending does the same mid-sprint. Sprinting characters then collide when they should pass through each other. Collisions should stay off while anyone in the room is sprinting.

Right now the sprint buff's StartLogic sets the Sprint entry of the owner's playerStateNum and calls Physics.IgnoreLayerCollision(12, 12, true). Finish unconditionally calls it again with false. That is a single global physics setting, so the first buff to finish restores collisions for everyone. The other buff's Finish makes the same unconditional call. I could add a static counter of active sprints, but the per-player Sprint state already exists. So in Finish I will loop over RoomDataManager.instance.GetAllPlayerData(), skip entries whose BaseCtrl is null, and re-enable collisions only if no one has a Sprint count above zero.

This depends on the owner's own Sprint count being cleared earlier in Finish. The block above probably does that, but it still needs a look, or the owner would count as still sprinting. The other buff's Finish stops re-enabling collisions altogether. When the last sprint ends, collisions come back even if a jump is still active, and I will update the StartLogic comment to say so. A test should cover three cases. With two characters sprinting, one finishing leaves layer 12 ignored. Once both finish, collisions return. The other buff finishing mid-sprint leaves collisions off.